In EntidadeContactoRow, the label that shows a contact's value (phone number or e-mail address) is called hiddentelef. The name is wrong on both counts. The label is visible, and it holds more than telephone numbers. A comment has to warn readers that it is not actually hidden. The tap handler, the dialler and the e-mail path all read this label, so the misleading name makes the code harder to follow. It also makes it easy to confuse with the genuinely hidden id label. I want it renamed to say what it holds, with no change in behaviour, and the same fix applied to the sibling row class, which repeats it.

Today EntidadeContactoRow has three labels. hiddentelef is bound to "Valor" and sits visibly in the stack beside the "Tipo" label. hiddenid is bound to the Id and really is hidden. hiddentelef is the single source of the contact value for the tap handler. That handler dials when the value is non-empty and OnTranslate accepts it, and sends e-mail when the Id is "4" and the text is not "". OnCall strips spaces before passing the value to the dialer, and OnEmail passes it to SendEmail. The only problem is the name. It suggests both "hidden" and "telephone", when the label is shown and also carries e-mail addresses. A comment currently exists just to undo that impression.

I will rename the field to valorLabel, which matches the "Valor" binding it displays. I will also drop the "despite its name" caveat, so the comment just states its role. The alternative of keeping the name and expanding the comment leaves the confusion at every use site. Renaming hiddenid as well is tempting, but that name is accurate, so I leave it alone. This is a pure identifier rename inside one class, so every reference has to change together. Those are the declaration, the binding, the tap handler conditions, the layout children, OnCall and OnEmail. EntidadeContactoRow2 has the same field used the same way, so it gets the identical rename to keep the two rows consistent.

No logic moves. The null-versus-empty asymmetry stays exactly as it is: the e-mail branch compares only against "", while OnCall checks for null. No tests are needed beyond confirming it compiles and that tapping phone and e-mail rows still dials or opens mail with the displayed value.